Several status enums carry second names for existing members, such as Healthy and Unhealthy for Running and NotRunning, alongside the canonical ones. Callers mix the two spellings, so the same state appears under different names and every enum has two sets of names to keep in step. The aim is one name per value, so that code reads the same everywhere and the enums stay tidy.

In the message connector health check, a connector that passes TestMessageConnector gets ImportMessageConnectorStatus.Healthy. When the error matches the expected error message or one of the two MSMQ error strings, the pool is set to MessageConnectorPoolStatus.UnHealthy and the connector to Unhealthy. At the end, the pool gets UnHealthy or Healthy depending on isPoolConnectionError. These names are only second names pointing at Running and NotRunning. Since the second names are going away from both enums, this code has to use Running and NotRunning directly. The values do not change, so the statuses stored and serialized stay as they are. I rename each use and leave the logic alone; the catch branch that rethrows through SafeProcessExceptionAsFault is untouched.

The same cleanup covers other enums too: GeneratedItemStatus, ProcessStatusType, OcrResultStatus, WorkerTaskStatus and the JobStandardField names, each in the files that use them. I still need to search the whole solution for every remaining use of a removed name, because any one left behind breaks the build. A test on this service should check that a reachable connector reports Running, that a matching connectivity error gives NotRunning for both the pool and the connector, and that any other error is still rethrown.